There is no convenient way to build a MatrixTable from existing data. Callers cannot make an independent copy of a table, cannot create one from its field groups plus a text matrix, a numeric matrix and a key-figure matrix, and cannot create one from a MetaData object and a list of column names, or from a flat list of values given row by row. Those constructors are wanted, with clear size checks, so that tables can be assembled and copied safely without sharing vectors and without filling them one cell at a time.

Today MatrixTable holds three name vectors (textAttribFields, numAttribFields, keyFigFields), three matching matrices and a tableMetaData reference. It has only a few constructors. Its existing copying helper copies references, not contents, so two tables end up sharing the same field vectors and matrices. A caller who wants a separate table, or one built from ready-made values, has nothing to use. I also plan to make the class partial so it can be split across files.

The copy constructor has to be deep. I build new TextVector, TextMatrix, NumMatrix and KeyMatrix objects from the source's fields, so changing one table never touches the other. The one thing I keep is the tableMetaData reference, because tables are compared by their metadata reference and a cloned MetaData would make the copy look unrelated. I reuse the reference-copying helper only where sharing is harmless, which is the flat-element case below.

The full constructor takes a TableFields and the three matrices. Names come from TFields, and the metadata comes from TFields.metaData, which must not be null. Each matrix is copied. The table's row count is the largest nRows of the three matrices. CheckGroupSize then enforces two rules. A non-empty matrix must have exactly as many columns as its group has names, and must have the table's row count. An empty matrix is fine unless its group has names while the table has rows. So all-empty matrices give a table with fields and no rows, which is a valid result. Any violation throws VectorLengthException.

The MetaData plus ColumnNames overload just chains to this constructor through new TableFields(ColumnNames, md, false). That TableFields call sorts the names into groups by their type in md, and integer and date attributes both land in the numeric group. Chaining avoids a second copy of the validation.

For the flat params form I do not want to work out the column order myself. TableRow is gaining an internal constructor that takes a TableFields and the row elements in the order text, integer, date, key figures, and sets each value by field name. That keeps the caller's order separate from the order of the numeric group in TFields.NumAttributes. I slice TableElements into rows and build a TableRow for each, then copy its value vectors into plain arrays. Next I build a temporary table with the full constructor and pull its fields in with CopyAllFields. A C# constructor cannot assign to this, and the temporary is thrown away, so sharing its references is harmless. Before that, the constructor chains to this(TFields), which probably sets up the fields so that ColumnCount is valid. If the elements are null, if ColumnCount is zero, or if the element count is not a multiple of ColumnCount, it throws ImproperVectorLengthException. The MetaData plus ColumnNames form of this overload chains the same way as before.

Tests should pin down several points. A copy must be independent: editing a value in one table leaves the other unchanged, and both keep the same MetaData reference. A wrong column count or row count must throw VectorLengthException. An empty key matrix with key names beside non-empty text rows must throw, while all-empty matrices must succeed with zero rows. The flat form must place mixed integer and date values correctly when the numeric names are interleaved in the metadata. Finally, element counts that are not a multiple of the column count, or a table with no columns, must throw.